The PDF reports no longer line up with the booking areas of the current data model. The order sheet treats plant-protection jobs wrongly. It needs to recognise a plant-protection booking, take the tank water volume from that booking's frame detail, and print the tank-fill columns and the hazard and condition section for it. Control details should show their rate in percent and carry no total. The field card and the area colours have the same mismatch. Reports must build and print correctly again, with the same layout as before.

The order sheet code branches on `Datenmodel.Buchen.BuchungsBereich` in several places. It reads the frame volume from a detail in area `Wassermenge`. It sets `psRahmen` when the collective booking's area is `PSRahmen`. Details in area `Bewaesserung` get a percent unit, no total, and no rate when their agent's name starts with "kc stadium". The hazard and condition block runs only for `PSRahmen` bookings. The `letzte` rule pairs a `PSRahmen` booking with a `Wassermenge` detail. These names probably no longer exist in the enum, or no longer mean what this code assumes. The other report code shows the same drift, for example `Mineraldünger` becoming `Mineraldüngung` and `Beweidung` becoming `Weide`.

The fix is to remap each branch to the area it stands for in the current model. A plant-protection booking is `Pflanzenschutz`, and the detail that carries the spray volume per hectare is `PSRahmen`. So `mengeRahmen` comes from a `PSRahmen` detail, and `psRahmen` becomes true for `Pflanzenschutz` bookings. The `letzte` pairing becomes `Pflanzenschutz` with `PSRahmen`, and the hazard block keys on `Pflanzenschutz` as well. I keep the local name `psRahmen`. It still describes the tank-frame layout, and renaming it would only spread the change.

The percent-unit, "kc stadium" and no-total handling moves from `Bewaesserung` to `Kontrolle`. The comments next to it have to say "control" and no longer "irrigation", so they stay true. I could add an alias or a mapping table from old names to new ones. That would hide the mismatch rather than fix it, so I name the real members directly.

The edge cases stay as they are. If a plant-protection booking has no `PSRahmen` detail, `mengeRahmen` stays 0, so `gesFL`, `anzMaxSpritz` and `fmLetzte` are 0 and neither division runs. I only adjust the comment's wording to the new area name. The `behaelterinhalt = 0` branch stays untouched. The rule that more than one matching detail blocks a single `letzte` rate also stays.

Other report code has to move with this file. The field card's area sections and its employee-row and hours checks use the new member names. The pen colours in the shared base class map onto the current areas. There is also a likely clash: a base field named `Datenmodel` probably shadows the namespace of the same name. That would turn unqualified `Datenmodel.Buchen…` references in derived reports, including this one, into member lookups on that field. Renaming the field to `DModell` lets the namespace resolve again.

The font-style enum and the new Calibri resolver suggest that the PDF library is also being updated. The resolver finds Calibri in the Windows font folder, or Carlito under the Debian font path otherwise, so reports can render where Calibri is missing. Those parts still need a build check of their own.

A test should build an order sheet for a `Pflanzenschutz` booking that has a `PSRahmen` detail and a known tank capacity. It should check that the tank-fill and last-fill columns appear, that per-field amounts use the frame rate, and that the hazard and condition section is printed. A second case should have no `PSRahmen` detail and check that nothing divides. For `Kontrolle` details, the test should check that the rate shows with "%", that no total is drawn, and that an agent named "kc stadium…" gets no rate at all. A booking from another area, such as `Pflanznahrung`, should show neither the tank columns nor the hazard section.